The selector test currently has to flip the chest's Danger flag in the middle of the test to check red text. It never checks a custom icon at all. The example scene should configure these cases itself, so the test covers danger colouring and per-object icons from setup alone.

Right now the selector test looks at the torch first and expects white "Pick up Torch" text. After turning toward the chest, it sets Danger on the chest's Selectable. Only then does it expect red "Open Old Chest" text. That makes the danger case depend on mutation inside the test instead of on the scene. There is also no check that a Selectable's own Icon reaches TightSelectorIcon, apart from the DefaultIcon case after the torch is picked up.

I'm moving the configuration into the example scene builder. The ground torch gets Danger set, and the chest gets an Icon sprite named "Chest". The test then expects the torch text to be red and the chest text to be white, and asserts that the icon sprite's name is "Chest". Matching the sprite by name is simple and enough to confirm the selectable's icon is used instead of the default. The DefaultIcon assertion after pickup still holds. The builder also gains a RampMagnitude setting on the motor, and the ability test switches from an axis to a button input. Both probably need checking alongside this.